The MgNota report (and the WpNota report likewise) prints some postings more than once. This happens when the posting's account number is prefixed by several chart-of-accounts entries for the same year and ledger. Each posting should appear exactly once. Its off-balance flag should come from the most specific matching account.

Today the query left-joins ks_plan_kont on position(pk.konto in m.konto)=1 plus matching rok and ksiegi. A synthetic account and its analytic sub-accounts all prefix the posting's konto, so a single row from dekretacja_dowodow_m matches several plan rows. The row is duplicated once per match, and poza_bil is taken from whichever row that copy happens to carry. That inflates the note and can show conflicting off-balance values.

I'll keep the left join so postings with no plan entry still come through with coalesce giving false. I'll narrow the join to one plan id, picked by a correlated subquery that uses the same prefix, year and ledger conditions, ordered by length(p.konto) descending with limit 1, which is the longest and so most specific prefix. DISTINCT wouldn't fix it, because the copies differ in poza_bil. WpNota has the identical join and gets the same fix. A test should pin down a konto with nested plan entries whose poza_bil values differ, expecting one row carrying the deepest entry's flag.